Several fields and methods in the main form have cryptic names, such as rb_delay_access, cScan and Sendcopts. Their purpose is hard to tell without reading every use. They should be renamed to say what they do, with no change in behaviour, so the scanning and selection logic is easier to maintain.

Right now rb_delay_access is a counter that the tree-selection handler decrements. While it is positive, that handler swallows a selection event instead of selecting a device. The open handler resets it to 0, and also resets cScan to 1. Neither name says this. I'm renaming rb_delay_access to selectSkipCount and cScan to scanPending. The declarations sit in the shared partial-class file, so they have to be renamed there too. Each reader and writer must change in the same step or the build breaks. The button handler that calls Sendcopts will call SendFlagCbopts, so the method definition needs renaming wherever it lives.

This is a pure rename. Values, conditions and decrement order stay the same, so the skip-one-event-per-count behaviour is unchanged. The same pass renames other terse names in sibling files, such as mNum, logging, bType, LID and dtServer. Any remaining references still need checking. A compile plus a quick connect-and-select smoke test should confirm nothing shifted.